The camera blending test in JobTests builds its own second viewpoint inside the test, with its own camera and dummy character, because Level01 has only one viewpoint. So the test checks a made-up setup rather than the level as shipped. Level01 should carry two viewpoints, and the test should use them as built. It should also cover what happens when the player has moved past the far viewpoint: the camera should end up exactly at that viewpoint's framing.

Right now Camera_TakesTheViewpointsAndBlendsTowardTheNearest loads Level01 and then builds "viewpoint2" at At(4, 1) by hand: a CamTargetScript, a child Camera at local (0, 5, -5) and a DummyChara. It runs one frame, then blends the hand-made offset (0, -5, 5) against the built-in viewpoint's (0, -2, 7). I am giving Level01 a second viewpoint at 22 with its camera at (0, 4, -10), so the hand-made object has to go. It would also make a third camTarget and break the count of 2.

The test now starts the player at HorizPos 13 through Play.Level's parameters, which puts it between the viewpoints at 8 and 22. I give it a few frames to settle. The expected offset mixes (0, -2, 7) and (0, -4, 10), using the same distance-minus-10 weights as before, and I keep the one-frame Lerp check with 0.1. I also assert that viewpoint2, like viewpoint, has no children once the camera has taken it over.

The new part starts the player at HorizPos 30, past the far viewpoint, and runs 200 frames. The camera should then sit within 0.001 of player + (0, 4, -10). That is player minus viewpoint2's offset, so only the near viewpoint is counted there; CamScript probably clamps the weights once a distance drops below 10, and I should confirm that. Play.Level reloads the scene, so I must look up the Main Camera's CamScript again rather than reuse the old reference.